The mobile app's form tests only check plain, simple values, so some regressions would slip through. If a user's comment contains double quotes, we don't verify that it survives into the sent JSON correctly escaped. For the trip-scale form (FormId 16), we check the customer's display name but not the scale's id, even though the backend needs that id. Both cases should be covered by the tests.

Right now the vehicle inspection test types "Refrigerante bajo" into txtComment and then asserts that the sent payload contains "Comments":"Refrigerante bajo". A plain string like that can't tell us whether the JSON serialization escapes its input. A payload built by concatenation would pass just as well as a real serializer. So I'll put literal double quotes around "bajo" in the typed text. The assertion then expects the escaped form: a backslash before each inner quote, inside the outer JSON quotes. In the C# literal that takes triple-backslash sequences, and I have to count them carefully so the test pins down exactly one JSON-level backslash per quote. The other assertions on that payload stay as they are. The save still has to confirm with "Guardado completado." and reach StatusCode 1 with no main-thread errors, which is a useful check that the quotes don't break the save or upload path.

In the trip-scale test, the stored form 16 is checked for AuxValue1 and CustomerTripScale "Finca El Roble", but not for the scale's id. A bug that keeps the label and drops or mixes up the id would pass. I'll assert that JsonFormData contains "TripScaleId":3002. I'm assuming 3002 is the id the test fixture gives to "Finca El Roble", which I still need to confirm in the seeded data. The number is unquoted, which matches the numeric id field. These are test-only changes. If the app currently fails either assertion, that is a real production bug to fix, not something to loosen the test for.